The database installer still speaks only to SQL Server. It connects through the SQL Server client as sa and runs a T-SQL batch against Master. That batch kills the open sessions on Lorlanix, drops the database and creates it again. The system now runs on MariaDB/MySQL, so the installer cannot recreate Lorlanix there. The installer should connect to a MariaDB server with the server name and the sa password the user types, drop any existing Lorlanix, and create it empty, so that a fresh install works on the new backend. The form and its prompts should stay as they are.

Today the install handler reads the server name and password from the form and builds a SQL Server connection string with user id sa and packet size=4096. It then hands ExcecuteSql a batch for the "Master" database. That batch checks sysdatabases, opens a global cursor of kill commands from master.dbo.sysprocesses, runs them through sp_msforeach_worker, drops Lorlanix and creates it again. None of this exists on MariaDB: sysdatabases, sysprocesses, the sp_ procedures and T-SQL cursor syntax are all missing. The SqlClient types cannot reach a MySQL server either.

I'll switch to MySqlConnector and use MySqlConnection and MySqlCommand inside ExcecuteSql, keeping the progress bar steps around them. I'll drop packet size from the connection string, since it is a SqlClient keyword; the MySqlConnector driver probably rejects it. I'm not porting the kill-sessions loop. The batch becomes "DROP DATABASE IF EXISTS Lorlanix; CREATE DATABASE Lorlanix", run with "mysql" as the database name, which fills the role Master had. I believe MySqlConnector accepts two statements in one command text by default, but I should confirm that. It's worth checking how ExcecuteSql uses strDataBaseName, probably through ChangeDatabase, because "mysql" must exist and sa must be allowed to use it. Open connections on Lorlanix can still make the DROP wait on metadata locks, but for a fresh install I'll accept that. The later steps that run scripts through osql and write Web.Config connection strings probably also need a look.

The test should drive the real exe under X with MONO_IOMAP=all, against MariaDB's sa login. It should type the server name and password, press Enter, and read the title of the message box that appears. It must pin down that Lorlanix is dropped and recreated, and that both sites' Web.Config files end up with working connection strings. Because these tests share one display and one database, parallel test runs have to be turned off.